Two small readability issues in the maze stage builder need tidying, with no change in behaviour. The first finish-pocket waypoint casts MazeLevel.SizeY to int even though the next line uses it without a cast. The star placement loop copies pos.x and pos.y into throwaway locals. Both add noise to code that is already dense.

Right now the path gets two extra waypoints past the exit. The first is built as MazeCellPosition(0, (int)MazeLevel.SizeY), and the very next one uses MazeLevel.SizeY + 1 with no cast. Both go into the same constructor, so SizeY probably already converts to the parameter type and the cast adds nothing. I'm dropping it so the two lines read alike. I still need to check what type SizeY has, because if it were a float or long the second line would be the odd one out. In the star loop, tmpPosX and tmpPosY are plain copies of pos.x and pos.y that are used exactly once in the Instantiate position. Using pos directly is clearer and gives the same value.

Neither edit should change behaviour. MazePointCount still comes from path.Count after both waypoints are added, and the star position stays pos times _mazeWallWidth plus offset on X and Z, with Y at 0. A test only needs to confirm the point count and the star world positions for a known maze are unchanged.